In the seed data helper, the second seeded person, Peter Plan, is held in a variable called `responsibleManner`. The name means nothing and says nothing about his role. He is the person granted the Plan and Forecast functions, and the name should say so. A clear name makes the seeding code easier to follow wherever the person is passed on. Behaviour must not change.

The seed routine creates two persons. The first, `user`, gets the Administration function. The second, created with Vorname "Peter" and Nachname "Plan", gets the Plan and Forecast functions from `FinanzcontrollingFunctions`. That second person is stored in `responsibleManner`. I can't tell where the name came from. It doesn't describe his permissions, and it reads as if it relates to the `IResponsible` concept used elsewhere in the permission code, which could mislead someone. The variable goes into the `persons` array and into the calls to `SeedKostenarten`, `SeedKostenstellen`, `SeedKostenträger` and `SeedProjekte`. So the confusing name shows up across the whole seeding flow.

I'm renaming it `planner`, which matches both his surname and the Plan function he holds. This is a local variable, so the rename stays inside this method. The parameters of the Seed methods keep their own names, although they probably deserve a look for the same problem. The other renames going in alongside this one follow the same idea. Because nothing but the name changes, I don't need a new test. The existing seeding should still produce the same persons, functions and objects, and a build plus a seeding run against a fresh context is enough to check that.